The sweeping signal plot misbehaves in several ways. After the sweep wraps to the left edge, the trace jumps out of step with where the samples belong. Time markers are drawn off the right of the plot instead of at their place in the current sweep. When a column packs several samples, it shows a flat stroke instead of the minimum-to-maximum range. If the first channel is hidden, the grid is never redrawn on wrap. When fewer data arrays arrive than configured signals, the view falls out of step with the data. The plotted image should also track the bitmap. The plot has to be trustworthy to read.

Today the view draws into a System.Drawing bitmap, `_bitmap`, through `_graphics`. Nothing in the constructor ties the on-screen `ImageMain` to that bitmap when it changes. So I want the constructor to listen to its own `PropertyChanged` and, on "PlotImage", convert `_bitmap` with `BitmapExtender.ToBitmapSource` and assign the result. The other plot view instead assigns its converted bitmap directly on every redraw. When fewer arrays arrive than `_numberOfSignals`, the code shrinks only the count and rebuilds `_buffer`. The per-channel visibility is left at the old size. Going through the `NumberOfSignals` setter instead of the field probably keeps count, buffers and visibility consistent in one place rather than duplicating it here. I still need to confirm that the setter does all three.

The wrap logic is the main bug. When a chunk crosses the right edge, the code shifts the tail points left by `ColumnPlotter.ActualWidth`, draws them, then sets `currentX = 0` and adds `stepX * pointsArray2.Count() - 1`. That recomputes the position from a point count and subtracts a stray pixel, so the next chunk doesn't start where the shifted points ended. Subtracting the width from `currentX` matches exactly what was done to the points, keeps the fractional position, and needs no count arithmetic. The grid replot is gated on `channel == 0`. If channel 0 is hidden, no grid is redrawn at all. Gating on `isChannelVisibleCounter == 0` ties it to the first visible channel instead.

In the min/max column branch, both the minimum and the maximum points get `minusDeservedY`. The column collapses to a horizontal segment and the envelope is lost. The maximum point should use `deservedY`. The marker routine computes x from `time - _leftSeconds` times `HorizontalScale` without bound. Once the sweep has wrapped, that lands past the plot's width. Taking the result modulo `ColumnPlotter.ActualWidth` puts it where the sweep actually is now. An edge case is a time landing exactly on a multiple of the width, which maps to 0. That is consistent with how the sweep restarts.

Tests are awkward because this is a WPF control tied to `ActualWidth`. Still, a test should pin down four things. A marker's x stays within the plot width for times well beyond one sweep. After a wrap, the next segment starts at the previous x minus the width. A multi-sample column spans from the minimum to the maximum y. Feeding fewer arrays than signals leaves count, buffers and visibility the same length. If the control can't be hosted, I'd probably factor the mapping arithmetic out so it can be checked directly.